Setup parts are located by a numbered name like "009_UninstallDeviceIDs", so the ordering prefix becomes part of each part's identity. Renumbering or reordering parts then breaks the tests and anything else that calls a part. Parts should be addressable by their plain name, such as "UninstallDeviceIDs".

Right now the test calls Parts.RunMain with "009_UninstallDeviceIDs" as the part name, along with the entry name "UninstallDeviceIDs" and a comma-separated list of device IDs. So RunMain resolves a part through its sequence-prefixed name. That couples every caller to the ordering number: insert a part earlier in the sequence and every downstream name changes. I want the plain name "UninstallDeviceIDs" to identify the part, and any ordering to be handled separately, probably by an explicit order in whatever builds or lists the parts. I could keep the prefix and have RunMain strip or fuzzy-match it, but that keeps the number inside the identity and risks ambiguity if two parts differ only by prefix.

Other files need updating: the part's folder or project name, the lookup inside RunMain, and any build or packaging step that relied on the prefix for ordering. That last one still needs a look. The test should keep pinning the behaviour. VID_187C&PID_0511 is removed from both the Devices and WowDevices keys. VID_187C&PID_0512 stays in place. The unknown VID_0000&PID_0000 entry does not cause a failure.